In `loadWord`, the list that gathers candidate secret words is named `unknownList`, but it holds the opposite. It is filled with words the first active player has marked as known (`isKnown`), and each later player then strips out any word they don't know. The name and the comment above the loop therefore mislead anyone reading or changing word selection. The wanted outcome is that the variable name and comment describe what the list actually holds. Game behaviour stays exactly as it is.

Today `loadWord` builds a local list from the first active player's word data, keeping only entries whose `isKnown` is true. For every later active player it walks the list, collects the indices of words that player has not marked known into `removeList`, reverses that list and removes those indices. What remains is the set of words every active player knows. If that set is empty, `secretWord` comes from `ManagerOfList.GetWord()`. Otherwise it is picked at random from the set. The local is called `unknownList`, which is the reverse of its contents.

The fix is to rename the local to `knownList` everywhere it appears in the method and to update the loop comment that refers to it. I am keeping the filtering logic as it is, including the reverse-then-`RemoveAt` pattern, because the goal is readability with no behaviour change. Some other game modes in the project now use names such as `unknownList`, `knownList` and `unshuffledSpa` in place of `knowList`, `allList` and `list1`, and this rename keeps the names in agreement across modes. This method does not depend on them, though.

Because this is a pure rename inside one method, nothing outside it is affected. A test should pin down the existing behaviour. With two players, the chosen word must be one that both have marked known. When the two players share no known words, the fallback to `ManagerOfList.GetWord()` must still happen. In both cases `details.WordList` must still receive the selected word.